In ScienceEnterPanelControl, the boolean that controls Update is just called `flag`. A reader can't tell what it means without tracing every assignment. Give it a name that says it is true while the logo is fading in, so the two phases of Update read clearly. Behaviour must not change.

Right now `flag` starts false, is set true in Start, and sends Update down two branches. While it is true, Update calls changeLogoAlpha. Once it is false, Update waits for a mouse button press. changeLogoAlpha sets it back to false when it pins the logo Image color to fully opaque (1,1,1,1). So the field really means "the logo is still fading in". Its name says nothing, and that is the whole problem. I'll call it `isFadingLogo`, the same name I'm using in EnterPanelControl. That class has the same fade-then-tap structure, so the two will read the same way.

I could instead replace the bool with an enum state or check the alpha value directly. Both change the structure, and this should stay a pure rename. The field is private, so no other class refers to it. The only places to touch are the declaration, the assignment in Start, the check in Update and the reset in changeLogoAlpha. A test only needs to confirm the same sequence as before: the fade runs first, and taps are ignored until the logo is opaque.